Several UI tests load a PDF into the main window's imposition job table by repeating the same sequence: open the IMPOZYCJONER ribbon tab, answer the file dialog, click the load button, then fetch the table. This is duplicated and noisy. Tests should load a PDF the way a user does in one readable step and get the table back.

Today the imposition test and the correction test (Form_Koryguj) each spell out the same steps. They click RibbonTabItem_IMPOZYCJONER, queue an answer with Expect(AnswerFile(src)), and click Button_WczytajPDF. Then they cast C(g, "DGW_ListaPlikowI") to a DataGridView. Any change to how the main window loads a PDF would have to be made in each copy. The copies also bury what the test is actually checking. The harness module already has helpers like MainWindow and WithTool, so a small shared function there fits.

I'll add a helper that takes the main form and a file path. It runs the same clicks in the same order, with the dialog answer queued before the button click so the open dialog consumes it. It returns the job table so callers can check RowCount or keep using the grid. Both tests then call it. Their assertions stay the same: 4 rows for the four-page PDF, and the table reference for the correction test. Other tests that load PDFs this way probably need a look too.